The test suite repeats the same small helpers in several places. StoreTests and WebTests each write their own code that briefly opens a loopback listener to pick a free port, and AITests has its own JSON POST helper. These duplicate what the shared server fixture already does. The tests should use one shared way to get a free port and to post JSON, so the copies cannot drift apart.

In StoreTests a private ClosedPort helper starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port as a string. The MySql and SqlServer closed-port tests connect to that port. WebTests does the same probe inline in its constructor to build its HttpListener URL. ServerFixture already exposes a static FreePort, which the shared fixture probably uses for its own server. So I'll delete ClosedPort and the inline probe and call ServerFixture.FreePort() instead. In StoreTests I add .ToString() because the connection constructors take the port as a string. That also lets me drop the System.Net and System.Net.Sockets usings in StoreTests and the Sockets using in WebTests. WebTests still needs System.Net for HttpListener.

AITests has its own static Post(address, path, body). ServerFixture.Post is an instance method tied to Address, so I'll add a static overload that takes the address and make the instance method forward to it. Then AITests can drop its copy. The port and the posted address have to come out the same as before, so the existing tests keep passing unchanged.